Two things in the spectrometer app do not behave as users expect. First, the launcher window always opens in whatever language the program defaults to, not the language saved in the defaults file, so a user who chose English sees Chinese again on every new start. Second, the history view's "delete selected" button does nothing: rows picked in the grid stay there and stay in the history file after saving. Both should work: the launcher should open in the saved language, and selected history entries should be deleted when the edit is saved.

The launcher constructor reads Form1.lan straight away to choose its title and labels. Nothing loads the saved language before that on a fresh start, so it shows whatever Form1.lan holds. When the user comes back from Form1, mainscanflag is set and the current language is the right one to keep. So I parse the defaults file in the constructor only when mainscanflag is false, and only take prase_default_file.Lan when Prase_Default_File reports success (returns 0). Otherwise a missing or broken file would overwrite the language with junk. Returning from Form1 keeps its language as it is.

bt选中删除_Click in the history view is empty. The grid is bound to a table, and Mono's grid does not pass its own row removal on to the bound table. So I gather the owning rows of the selected cells and take their DataBoundItem as DataRowView. I use Distinct so that several selected cells in one row delete that row only once, then call Delete on each. The file is written only when the save button runs, which matches how note edits already behave. I wrap this in a try so that a stray non-data row, such as a new-row placeholder, cannot crash the form. The acquisition code calls Application.DoEvents, and I guard those calls with !InvokeRequired so they do not run off the UI thread.

The tests should pin this down. In the defaults test, save Lan as 0, build a launcher with mainscanflag false and expect the English title "Raman Spectrometer". After that, restore the flag and save Lan as 1 so later tests are not affected. In the history test, select a cell in the annotated row, delete it, save, and check that the file has one line fewer and no "note1%" line.